Popup-building code across the Stage views copies prefabs with GameObject.Instantiate and then casts the result back to GameObject, either with "as GameObject" or a C-style cast. The cast is redundant, adds noise, and with "as" could quietly turn a wrong type into null instead of failing at compile time. The wanted outcome is that these instantiation sites read cleanly and rely on the typed result, with identical runtime behaviour for every popup and card list.

In this view, CreatePopupTitleS, CreatePopupNoTitleS, CreatePopupTitleL and CreatePopupNoTitleL each call GameObject.Instantiate on a serialized base popup and then apply "as GameObject". After that they deactivate the copy, reparent it under this transform and reset its localScale to Vector3.one. The content-setting method further down does the same thing with basePopup after popup.RemoveChild(). The fields passed in appear to be GameObject-typed. Unity's generic Instantiate<T> overload therefore probably already returns GameObject, which makes the cast a no-op that only hides intent. I'm dropping the cast rather than switching to explicit Instantiate<GameObject>(...), because type inference keeps the call short and works the same way.

The same pattern shows up in sibling views. Some call Instantiate unqualified, some through GameObject. or MonoBehaviour., and one uses a C-style (GameObject) cast. So I'm cleaning all of them together for consistency, including the card-list instantiations. The one thing to confirm is that every argument is declared as GameObject and not as UnityEngine.Object. If any field were Object-typed, removing the cast would stop it compiling, and I'd fix that field's type instead of keeping the cast.

Nothing about behaviour should move. SetActive, SetParent, the localScale reset and the localPosition tweaks stay as they are. A compile check across the project is the main gate. A simple play-mode check that each popup variant still opens with unit scale under its parent is enough to pin down that nothing shifted.